Every game scene builder repeats the same code for two pieces of UI: the prop-use dialog (title plus pay stars, watch a video, close) and the pause panel (music, resume, restart/replay, home). The copies have drifted. This scene calls its button "ReplayButton"/"Replay" where others say "RestartButton"/"Restart", and button order differs between scenes. I want one consistent build of each across all scenes, including this one. Then fixes land once, and the scenes stop diverging in names and layout.

This scene builder makes its own "PropUse" object: inactive, with a localised "Use the prop?" title and three buttons wired to play.Prop_Click_1, Prop_Click_2 and Prop_Click_0. It also builds its own "PauseGame" object with a "Panel" child. It adds a PauseController with AddComponent, then sets MusicIcon, MusicCloseIcon and playmanager separately. The panel gets Music, Resume, "ReplayButton"/"Replay" and Home buttons. Other scenes carry near-identical copies with small differences: different names, a different button order, and a differently titled prop dialog in the 2048-loading case.

I plan two shared builders next to the other shared scene code. PropDialog takes the canvas, three UnityActions, and an optional title defaulting to "Use the prop?", so the 2048 variant and the scene with propUser_* handlers fit too. PausePanel takes the canvas and a PlayController. It always builds Music, Resume, Restart, Home in that order and sets playmanager through Add<PauseController>. I'm choosing parameters over one builder per scene, because the only real differences are the handlers and one title. This scene then calls both with play.

Edge cases are where this scene changes. Its pause button becomes "RestartButton"/"Restart", and anything looking up "ReplayButton" by name needs a check. I also need to confirm that this scene's play converts to PlayController. A test should check, for each scene, that PropUse and PauseGame start inactive and have the expected child names and order. It should also check that each button fires the right handler and that PauseController.playmanager points at the scene's controller.